The migration service has several robustness problems in how it manages jobs. A single unreadable or unsupported job configuration on disk stops every other job from loading at startup. The periodic refresh can fail when a client adds or deletes a job at the same moment. Creating a job with an unsupported type leaves its folder behind. Updating a job with a different name quietly breaks it, because its folder, files and database are tied to the original name. The service should keep loading the good jobs and log the bad ones, tolerate concurrent changes, leave no leftover folders, and reject renames with a clear error.

At startup the service walks the configuration files, calls JobConfiguration.LoadFromXml on each one and switches on the migration concept. It throws NotSupportedException for an unknown concept. Nothing catches either failure, so one corrupt or outdated file ends the whole loop, and the remaining jobs never load or auto-start. I want each file handled on its own. I'll put the load and the switch inside a try, log the failure through logger_.ErrorException with the file path, and continue with the next file. Only after that does the AutoStart check run, so a skipped file never reaches StartJob.

Refresh runs from a timer. It does a foreach straight over jobList_, while client calls Add to that list on creation and RemoveAt on deletion. If a deletion happens mid-iteration, the enumerator throws and that refresh is lost. I'll lock on jobList_ around Add and RemoveAt, and have Refresh take a ToArray snapshot under the same lock. Then it iterates the snapshot outside the lock, so the lock is never held while it talks to running jobs. A concurrent collection doesn't suit this list well, because callers address jobs by index (GetJobAt, RemoveAt(jobId)). The snapshot does mean Refresh may touch a job that was deleted a moment earlier. The existing Status check and the try around the refresh probably absorb that, but I'll confirm. GetJobAt and the other readers of jobList_ still need a look, because locking only the writers doesn't fully protect index lookups against a concurrent delete.

In the job-creation switch, the default branch throws FaultException("Job type is not supported."). The job's folder has probably already been created earlier in that method by then, so a rejected request leaves a stray folder under the jobs path. I'll delete GetJobFolder(config.Name) recursively before throwing. I need to check that the folder really exists on that path, because otherwise Directory.Delete would throw and hide the real message.

The update path calls GetJobConfigurationFile(config.Name) with the incoming config before replacing the job's configuration. The job's folder, configuration file and database are all named after the job. A new name would therefore write to a path that doesn't match the existing folder and leave the job inconsistent. Renaming would mean moving the folder, files and database together while the job may be in use. Refusing is simpler and honest, so after CheckJobIsRunning I'll throw FaultException("Job name cannot be changed.") when config.Name differs from job.Configuration.Name. On the reporting side, the dao_ field is being reassigned without disposing the previous instance. That is handled alongside this work and is not part of this file.

Tests should cover these cases:
- a jobs directory with one malformed configuration and one valid one loads the valid job and logs the other;
- an unsupported job type leaves no folder behind and still reports the same fault message;
- an update with a changed name fails with the new message and leaves the job untouched;
- adding and deleting jobs while Refresh runs repeatedly produces no collection-modified exception.